The JSON list endpoint always reports TotalRowCount as 100, whatever the real data holds. Clients that page through results, such as grid pagers, show wrong page counts and can't reach records past the hundredth or show empty pages. The count should reflect how many rows the whole query actually has.

Right now List(int? page) calls Crud.List with a Page built from page ?? 1, serializes its ResultSet inline, and concatenates the JSON by hand with the literal 100 as TotalRowCount. The count is a placeholder that was never wired to the query. The object returned by Crud.List already carries the rows, and it probably exposes the unpaged total too. So I'll keep the result in a local, serialize rs.ResultSet from it, and put rs.RecordsCount into the string. That avoids a second count query from the controller.

I still need to confirm that RecordsCount is filled in for paged queries and counts before paging, not just the rows of the current page. That may mean changes in the query layer, which are probably part of the wider change. I'm leaving the string concatenation as it is. A numeric count needs no escaping.

A test should pin down two things. TotalRowCount has to equal the full row count when it differs from the page size. Page 1 and page 2 must report the same total.